An order due just after midnight is not reliably handled: when the service crosses into the new day with an empty hash list, the order may be sent twice or recorded in the previous day's hash file. It should be sent exactly once and hashed under its own day.

The hash list reloads when `this.Count == 0 || !IsCurDThash()`. If nothing has been hashed yet, the empty-list test short-circuits and `IsCurDThash()` is never evaluated. That check probably also tracks which day the list belongs to, so the list keeps pointing at yesterday across midnight. The first order of the new day then gets written to the wrong day's file, and a later reload under the right date may not find it, so it is sent again. That is exactly the situation when the first ticks before midnight find nothing to export. I am putting the date check first so it always runs. I am keeping the empty-list reload, since the comment says an empty day file gets reread on every call.

To test this I need a service clock just before midnight. `StartService` will take an optional time and run mono-service under libfaketime at that offset, which means `Exec` has to accept environment variables. The test starts four seconds before the day of INV0900 and waits for "1 already existed, 0 were new". It then checks three things: INV0900 was imported once, that day's hash file holds only INV0900, and no file exists for the day before. Because the test stops the service while the timer is ticking, `Stop` must also prevent a running tick from restarting the timer.